The add and remove methods for the text-input and key handlers on GameScreen each cast both sides of their retry-loop comparison to object. The double cast is noise that tools may flag as redundant. I'd like these loops tidied so they read cleanly. Subscribing and unsubscribing must behave exactly as now, including when several threads change the handlers at the same time.

Each of the four methods follows the same pattern. It reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange on textInputHandler or keyHandler. It retries while the returned value h differs from the snapshot i. The exit test has to be reference identity, and today it gets that by casting both h and i to object.

One cast is enough. Once either operand has static type object, the compiler picks object's reference inequality, so the left-hand cast can go. I won't drop both casts. With both operands typed as ProgressHandler, the comparison would bind to the delegate's overloaded inequality, which compares invocation lists by value. Two distinct but equal-looking delegates would then end the loop even though CompareExchange did not swap, and a concurrent subscription would be lost silently. Null snapshots still compare correctly under reference inequality.

The other files in this change probably apply the same cleanup to similar event accessors, and each of those needs a check that one cast remains. A test should hammer Add and Remove from several threads and confirm that the final invocation list reflects every call.